The login screen's world-selection code uses throwaway local names, `test` for the world id read from PlayerPrefs and `existTest` for whether it matched a known world. This makes the remembered-world logic look like leftover debug code. The names should say what they hold, and behaviour must stay exactly the same.

In LoginController, the code reads the "WorldId" string from PlayerPrefs into `test`. If it is non-empty, the code walks `worldList` looking for a `D.DWorld` whose `Id_I` equals it. On a match it sets `existTest` and `chooseWorld` and breaks. If nothing matched, `!existTest` sends it into the branch that sorts `worldList` by `Priority`. Nothing about this is wrong; the names just hide the intent. I'm renaming them to `savedWorldId` and `savedWorldFound`. This matches the other renames going in with it, such as `backHome` becoming `backToGuildCombat`, `buy` becoming `giveUp`, and `list`/`list2` becoming `typeName`/`cached`.

I'm keeping this a pure rename. The conditions, their order, the loop and the `break` all stay the same, so every use of the two variables has to change together. A test should pin down the existing behaviour. A stored id that matches a world selects that world. An empty or unmatched id falls through to the priority sort.